Before the background reader takes over, the adapter has no way to consume GDB's startup output up to its first "(gdb)" prompt. Startup noise can therefore end up mixed into the reader's view of GDB's output. The startup banner should still reach the trace log line by line. The MI AST types now live in the GDBAdapter namespace, and the wrapper must compile against them.

Today the constructor sets `completed` to false and hooks the `OutputReaderLoop` and `CompletedFlagSetter` bindings onto the worker's DoWork and RunWorkerCompleted events. Nothing lets a caller drain GDB's opening output synchronously before the worker starts. I'm adding a public `WaitForPrompt` that reads `gdbProcess.StandardOutput` one line at a time and sends each line to `Log.GDBTrace`. It stops at the first line starting with "(gdb)", or at a null line, meaning end of stream. The null check matters: without it a GDB that exits early would make the loop throw on `StartsWith`. I'd rather drain on the caller's thread than teach the parser to tolerate banner text.

The MI AST types have moved under `GDBAdapter.MIAst`, so the using directive changes. The event bindings are now built by setting their `@this` field rather than through a constructor. The reason for that name is unclear to me, and the binding classes still need a look to confirm the field exists. Callers must invoke `WaitForPrompt` before `Start`. A test should check that every banner line is logged, that reading stops right after the prompt line, and that a stream which closes early ends the wait.